The shared enums have been renamed to PascalCase: ItemType.MONEY is now ItemType.Money. The equipment refine panel still uses the old member, so the client no longer compiles. The panel should build against the renamed enum, and its money checks should work as before.

The refine panel reads the player's money twice. It calls MeManager.MainPlayer.GetItemAmount((int) ItemType.MONEY) and compares the result with EquipRefineInfo.Money. The first time, the result picks white or red for myRefineCostMoneyText. The second time, it blocks the refine and broadcasts the "EquipPanel.UpgradePanel.MoneyNotEnough" message when the player has less than the cost. The enum definition now uses Money, so both references break. The fix is to point them at ItemType.Money. The comparisons themselves stay the same: greater-or-equal for the colour and strictly-less for the rejection.

I am only renaming the identifier. I'm not adding a compatibility alias on the enum, because the rest of the UI, including the upgrade panel's money check, is moving to the new names as well. The cast to int only stays correct if Money has the same underlying value MONEY had, and that still needs a look at the enum and the item config. A quick test is a build, plus a refine attempt with money just below and exactly at the cost.